Loading a portfolio from CSV, SQLite or OED files does not work reliably. A policy's layers come back in whatever order they were stored instead of by maximum limit. A policy with no layer or portfolio rows yields no table at all, so downstream validation has to special-case it or fails. The CSV and SQLite portfolio lookups also match on fixed column names rather than the names those sources actually use. The per-policy layer and portfolio queries should return correctly ordered rows, and always return a table with the expected columns, even when it has no rows.

The per-policy query functions in this module all work the same way. They filter the layer table (TB_Capas) or the portfolio table (RRC1) by policy number. When the result has rows they copy it with CopyToDataTable and set TableName. When it has none they return Nothing. In the two layer functions the Order By clause is My.Resources.Multilenguaje.LIMITEMAXIMO. That expression is the localized column name, a constant string, so every row gets the same sort key. The layers are never ordered by their limit. They keep the table's insertion order, which is only correct if the source happened to list them in ascending order.

The fix for the ordering is to sort on the row's value: Rens.Item(My.Resources.Multilenguaje.LIMITEMAXIMO). This stays consistent with the resource-based naming the clause already meant to use. Hardcoding "LimiteMaximo" would not work, because the column name comes from the resource.

The Nothing return is the second problem. The comment on CargaTBCapasconDSetQuery says callers must check for it. Any caller that goes straight to Rows, Columns or TableName breaks on a policy without layers, and the newer loaders can produce such policies. Returning an empty table with the right schema removes that trap. I could build a schema by hand, but cloning the source table (TBTemporalCapas.Clone(), TBTemporalCartera.Clone()) is simpler. It gives exactly the same columns and types without touching the data. I will do this in all six empty branches so every function in the group behaves alike.

One edge case needs care. The non-empty branch sets TableName explicitly because the validation writes TableName into each error row. A clone keeps the source table's name. For the portfolio functions the source is ds.Tables("RRC1"), so the name already matches. For the layer functions I should confirm that the source table is named TB_Capas. Otherwise errors on an empty layer table would carry a different name. I also need to look through the callers for Is Nothing checks. Those become dead branches, and some of them may have skipped work that should now run over zero rows. That is probably fine, but I want to check each one.

The CSV and SQLite portfolio lookups, CargaTBCarteraconDSetQueryCSV and CargaTBCarteraconDSetQuery2SQlite, filter on the literal names "NumeroPoliza" and "NumeroRegistro". The tables they read are probably built with the localized names from My.Resources.Multilenguaje.NUM_POLIZA and NUM_REGISTRO. If those differ from the literals, the filter throws on a missing column or matches nothing. I will switch both filters to the resource names. The other portfolio queries keep their current filters, and I will leave them alone here. This fits with the rest of the loading work. The OED account loader now fills the policy dates and sets coinsurance to 0 on layers. The run path loads the occupancy table before the location loader needs it. All of this is there so that the CSV, SQLite and OED sources get through validation.

For tests, I want a policy whose layers are stored out of order, and the layer query should return them sorted ascending by maximum limit, in both the regular and CSV variants. I also want a policy with no layer rows and one with no portfolio rows. Each should return a non-null table with zero rows and the same columns as the source. For TB_Capas and RRC1, I need to check the table name that ends up in validation errors. The CSV and SQLite portfolio lookups should find record 1 of a policy in tables keyed by the localized column names. End to end, loading the SQLite portfolios and the OED account and location files should run without exceptions.